The loop that stacks blocks in TitleBlockScript is hard to follow because its variable names say the opposite of what they hold. The variable called "child" holds the current block, while "children" holds the previous one. The transform named "prevRT" belongs to the current block, and "currentRT" belongs to the previous one. The loops in HideAllPrompt and HideAllExcept also use a vague "obj". Anyone editing the layout could easily break it. The names should match their roles, and the layout should stay exactly the same.

Right now the loop starts at index 1. It takes blocks[i] into "child" and blocks[i - 1] into "children". It then takes the RectTransform of "child" as prevRT and the RectTransform of "children" as currentRT. The position comes from currentRT: the x is kept, and the y is its localPosition.y plus sizeDelta.y. That position is written to prevRT. So each block sits directly after the previous one, starting from the first block at y 0. The logic is correct, but every name contradicts what it holds. That is the whole problem.

I'll rename the objects to block and previousBlock, and match the transforms to them. currentRT will belong to the current block and prevRT to the previous one. The position is then read from prevRT and written to currentRT. I'm swapping the names rather than the references, so the data flow stays identical. Flipping which object is read and which is written would move blocks the wrong way. The renaming of every entry from index 1 up to but not including the last to "Block" + i, guarded by i < childCount - 1, also keeps its current behaviour. In HideAllPrompt and HideAllExcept, I'll rename "obj" to "block" for consistency.

These are local variables only, so nothing outside the method is affected. A layout test should pin down the result. For several blocks of different heights, each block's y should equal the previous block's y plus its sizeDelta.y, and x should carry over. The last entry should keep its original name.